Tank_Script is cluttered with explicit float casts that look redundant. They make the damage-multiplier and skill-bar arithmetic harder to read than it should be. Along with tidying the merge-monster scripts, I want this arithmetic written plainly. The computed values must stay exactly the same: the damage bonus, the dot bonus, and the skill bar fill.

Tank_Script wraps operands in (float) casts in three places. The damage bonus casts T_ATK before multiplying by 0.01f. Damage_Plus_Dot casts Hero_Plus. The skill bar computes X_SIZE by casting both Stream_Time_Skill and Max_Time_Skill before dividing. In the first two, the casts add nothing: an int times 0.01f is already float, and an int widens to float on assignment. If Hero_Plus is a double, the implicit assignment will not compile, so the compiler catches that case. I'm dropping the casts in place rather than restructuring, to keep this a pure readability pass like the renames in the other scripts.

The real risk is X_SIZE. Removing the casts is only safe if at least one of Stream_Time_Skill and Max_Time_Skill is declared as float. If both are ints, the division becomes integer division and the bar jumps between 0 and 1. I still need to confirm their declarations. The existing divide-by-zero comment about Max_Time_Skill stays relevant either way. A test should check that half the charge time gives a bar scale of 0.5. It should also check that skin 120 and tank 30 still give a Damage_Plus of 1.5.